The domino table and lobby need to catch up with the reworked prefabs and a few behaviours that are wrong or missing. The move history page should keep only the most recent 50 moves and list them oldest first; today it loses order once it wraps. Other listeners should hear when the room list is replaced. A guest joining a high-limit room should be able to take in at most their balance, with no offer to buy more. A tile dropped on the table during your turn should be played rather than held back. The tests should pin down all of this and the regrouped UI.

The move history keeps slot 0 as a marker and slots from 1 upward for entries, and it stores the next write index once the slots wrap. Right now that index is written at history[UIDefine.MOVE_HISTORY_MAX_CNT], which is also the last entry slot. OnEnable then shows GetRange(1, Count - 1) in plain slot order. So after wrapping, one move is overwritten by a number, and the page starts with whichever slot happens to be first, not the oldest move. I'll move the index to MAX_CNT + 1 so it sits after the last entry. OnEnable then shows at most MAX_CNT lines, reading round from that index and wrapping back into slots 1 to MAX_CNT. Before the first wrap there is no index slot, so reading starts at 1 and the count is Count - 1, which covers the short and empty cases. The test plays 55 more moves on top of the earlier ones, reopens the page through the back menu, and expects exactly 50 lines: the first is "Ann played 5 / 1" and the last is "Ann played 4 / 6". That shows both the trimming and the order.

The card script currently refuses a table drop through IsChoiceFit, shows a "does not fit" tip and keeps the tile in the hand. That check is going away. A drop during your turn now always hides the tile and sends the play, and the turn flag is still cleared before the yield so a second drop can't play again. A drop outside your turn still only reorders the hand. ATileThatFitsNoEndStaysInTheHand describes behaviour that no longer exists, so I'll delete it rather than rewrite it. The fit rule probably rests with the server now.

The lobby handler for the 108 reply will notify a room-list-updated event after it fills the list. In the tab-switch test I'll register a listener and check that exactly one notification comes with the new list, which also guards against firing twice. For the take-in limit, the Room helper gets an optional maxGold, and room 31 gets 100,000. The guest holds 50,000 in the fixture, so a new test joins that room, presses add on the take-coin page, and expects "50,000" with the button reading "Take In" and not a buy offer.

The prefabs regrouped several nodes under new parents, and show/hide now acts on the parent. The wait countdown toggles m_WaitCountdownTxtH's parent, and the fly card hides its parent root. Test paths have to follow: m_WaitCountdownH/m_WaitCountdownTxtH, m_FlyRoot in the hand filter, m_HandCardCnt/m_HandCardCntTxt, and m_CountdownRootGo/m_CountdownTxt. These are plain path updates; the behaviour the tests check doesn't change.

Several new behaviours get test checks. The head explosion shows on the local seat only. The card timer image on your own turn is 490 wide. After a Turn and then a pass, the passing seat's countdown is hidden. In the tracker detail, tile 46 shows pip6 on its lower half, 34 is masked, and 46 is not. On the result screen the losing seat shows a flying chip and "-100" right away. After a further half second the winner's win tip is up, and the next deal clears it.

The card script also gains SetSelectCard, which lights two tiles and masks the rest during play, and SwitchHoleCardMask. The seat's ClearSelectCard becomes SelectCard(enable, a, b), so every caller of ClearSelectCard probably needs updating to pass false. I still need to check those callers across the project before I run the suite.